When the race track has no lane colours configured, the results/standings view fails while building driver rows, and the upcoming-heat list fails too, because both look up a colour by lane index in an empty or missing colour list. A track without lane colours is a legitimate setup, so the screens should still render. Rows whose lane colour cannot be determined should show without a coloured background. Entries for the next lane should simply omit the small coloured marker. Behaviour with one or more lane colours configured should stay exactly as it is.

Two places index into DAT_Global.CurrentSetting.RaceTrack.Color_Lane. The first builds the row background. It picks the lane of the driver's best lap from Best_Laps, then passes Color_Lane[lane % Color_Lane.Count] to DAT_Global.General.ChangeColor together with the Gradient setting. The second parses Color_Lane[nextLane % Count] with SKColor.Parse to fill a 12x12 Border dot beside the driver name. The modulo wraps lanes past the end of the list. With an empty list, though, Count is zero, and the modulo throws a divide-by-zero before indexing is even reached. With a null list, the Count access itself throws. Either way the whole rendering pass aborts.

I want to guard both sites on the same condition: Color_Lane is non-null and has at least one entry. I could instead rely on some default colour list, or force the settings to always hold one. But I can't be sure how settings get loaded or edited elsewhere; that still needs a look. So handling it where the list is consumed is the most local fix, and it doesn't invent a colour the user never chose. For the background I need a LinearGradientBrush either way, since the variable is typed that way. The fallback is therefore a fully transparent gradient rather than null, so whatever consumes laneBackground later still gets a usable brush. For the dot, building a transparent marker is pointless. I'll skip adding the Border to the StackPanel entirely, which leaves the name and the "cycles away" text laid out as before, just without the marker.

Everything else stays the same: the wrap-around behaviour, the projection text, and the next-heat label. A non-empty list takes exactly the old path. One remaining risk I'm not covering is a colour string that SKColor.Parse rejects. That is a separate problem and I won't widen this change for it.

Tests should check three cases. With a null list and with an empty list, both views render without throwing, rows carry a transparent brush, and no dot appears in the next-heat entries. With, say, four colours, lane 5 still maps to the wrapped colour and the dot is present.